The fake provider services in the NFS-e tests each keep their own record of the current instance and their own WebRequest redirection to it. But a URL prefix can be registered only once per process, so whichever class registers a prefix first keeps it and routes requests to its own latest instance, not to the server a later test actually started. The signature test also swallows every exception on sending, so a real failure goes unnoticed. I want redirection always to reach the newest local server, and the test to require that GerarNfse succeeds and that Curitiba's send, lacking Protocolo, fails.

Today the SOAP fake, Servico, and the IPM fake, ServicoIpm, each derive from LocalApiServer and implement IWebRequestCreate on their own. Each constructor stores itself in a private static field named atual, declared separately in each class, and calls WebRequest.RegisterPrefix with the provider's fixed address. The Create method, also written twice, builds an HttpWebRequest to atual.BaseUrl plus the path and query of the requested URI. The point is that calls the library makes to the real provider address land on the local server.

The weak spot is that WebRequest.RegisterPrefix keeps the first registration for a prefix. After that, requests go to the object that registered first. That object is an old, probably disposed instance, but it forwards through its class's static atual, so within one class the redirection still reaches the newest server. Across the two classes it does not. Servico's atual and ServicoIpm's atual are different fields. If a prefix is first claimed by one kind of fake and a later test starts the other kind on the same address, requests keep going to the first class's last server instead of the one that is running.

I want one static "current server" shared by every fake that sits on a provider address. I will pull that into an abstract base, ServicoNoEndereco, between LocalApiServer and the two fakes. It holds the single atual, does the registration in its constructor from an endereco parameter, and carries the one Create method. Servico passes its endereco through base(endereco) and ServicoIpm passes its fixed IPM address. Neither keeps its own static or Create any more. I considered unregistering or swapping the creator per test, but WebRequest offers no way to remove a prefix. Routing through one shared reference is the simplest thing that works. The base's summary should say why: the prefix registers only once, so the newest server has to be found through the shared field. The Servico and ServicoIpm summaries then drop the parts that move to the base.

The edge cases are the ones this leaves alone. atual always points at the most recently constructed fake, so two fakes alive at once for different addresses would both be reached through whichever was built last. The tests appear to create one per using block, so that should not arise. If the tests ran in parallel it could still be a problem, and that is probably worth a look at the collection settings. Registration happens in the base constructor before the derived constructor body sets its fields. That is harmless because Create only reads BaseUrl when a request arrives.

The signature test needs tightening too. It currently wraps both GerarNfse and RecepcionarLoteRps sends in Record.Exception and ignores the result, so any failure passes silently. GerarNfse should complete normally. For RecepcionarLoteRps, Curitiba's send gets an empty response with no protocol, so the test should assert that it throws InvalidOperationException. Its summary should note that the Protocolo node is required.

Finally, the tests should pin down that each signature is still checked in the request as the service receives it, that Transmitir for GerarNfse does not throw, and that the Curitiba path fails with that specific exception type. I should confirm in the library that a missing Protocolo really surfaces as InvalidOperationException and not some other exception. The IPM tests should keep passing with the shared redirection, now reliably reaching the ServicoIpm of the current test.